Users who have no WhatsApp or mobile number on their profile get no permit-to-work notifications at all, even when they have turned on e-mail notifications. Today the check for a usable phone number wraps the whole notification block, so e-mail is skipped along with WhatsApp. This is wanted: a missing phone number should only stop the WhatsApp message. Users who have enabled e-mail should still get the e-mail for assignment, status, validation-approval and similar permit events. People who rely on e-mail alone currently miss permit requests and status changes.

In this file's permit-to-work flows, I build `toNumber` from the user's country code plus their WhatsApp number, falling back to the mobile number, and strip every "+". The whole notification block sits inside `if (!string.IsNullOrWhiteSpace(toNumber))`. That covers building the template object, logging, the WhatsApp send gated on `modeOfNotificationList is null || modeOfNotificationList.Whatsapp`, and the e-mail send. The comments say so openly: a user with no usable number is skipped entirely, e-mail included, even when they have an e-mail address. So the number check is too coarse. It decides e-mail delivery, and e-mail has nothing to do with a phone number.

The fix moves the number requirement to where it belongs. The outer guard lets a user through when there is a number, or when `modeOfNotificationList` is non-null and has `Email` set. Each WhatsApp branch then gets `&& !string.IsNullOrWhiteSpace(toNumber)`, so a number-less user never reaches `WhatsappHelper.SendWhatsAppMessage` with an empty recipient. I could split the block into two separate number and e-mail paths, but that would duplicate the template and link construction. Widening the guard and tightening the WhatsApp conditions keeps the existing structure. It also matches the same pattern used in the sibling event handlers, which get the identical treatment: rejection, extension rejection, signature and approver notifications.

Edge cases need care. With no preferences (`modeOfNotificationList` null), WhatsApp stays the default and e-mail still needs an explicit opt-in, so a null-preference user without a number is still skipped. The outer condition must check for null before reading `.Email`. A country code on its own still counts as a number because the concatenation is non-blank, so that behaviour stays as it is; I won't try to fix it here. Opening the outer block means code that previously ran only when a number existed now runs without one, so I must not let `toNumber` leak into anything other than the WhatsApp call. I should also probably check that the e-mail branch inside doesn't depend on the number in some way I'm not expecting.

Three blocks in this file need the WhatsApp guard: the assigned-to template, the generic status template in the request flow, and the status template in the validation-approval flow. Both outer guards (request flow and validation flow) change, and their comments should be updated to describe the new rule rather than the old "skipped entirely" wording. The other event files change in the same commit so behaviour stays consistent across events.

Tests should cover a user with no WhatsApp or mobile number, no country code, and e-mail enabled: e-mail is sent and no WhatsApp call happens. A user with no number and null preferences gets nothing. A user with no number and e-mail disabled gets nothing. A user with a number keeps the previous behaviour for every preference combination. That includes WhatsApp by default when preferences are null, and both channels when both are enabled.